When I batch-copy a vase that stands on a desk, the copy should settle on whatever lies beneath its new spot. A copy that lands past the desk's end should stand on the floor rather than keep the source's support, otherwise copied decorations end up misplaced.

The copy routine instantiates the copy from data.go at data.position and parents it under RoomInfo.instance.Root. But data.go keeps pointing at the original, not the instance just made. Any later step that settles the object by what is under it through data.go probably works on the source vase, so the copy probably keeps the desk-top height. Assigning data.go = go right after parenting the copy makes later code act on the copy. I prefer that to patching each caller to pass go separately, because the existing comment already intends the copy's own ItemData to own what follows.

The test places a desk ("product", index 0) at y -1.4 and a vase ("decoration", index 2) at x -0.5 on it. It then batch-copies one to the left through the panel, whose path really is spelled "BacthCopy". It pins two things: the copy's x is below -0.7, past the desk, and its y is -1.4 plus half the vase's meshSize.y, to three places, meaning it rests on the floor.